When the Skype server API lists federated domains, policies and similar items, it gives each item's name in an ActionType field. Our web models don't read that field, so the name comes through empty and the grids and pages that list these items show blank names. They need to pick up the name from that field.

Right now the federated-domain grid model, SkypeFederatedDomainsForGridModel, has ActionType as its own stored string, with no DomainName. The pages read the domain name, so nothing fills it. The federated-domain model keyed on DomainName, and the policy model keyed on Name with ServerRoleId, already expose other names as aliases. DisplayName and ServerRoleId are examples. Neither has an ActionType alias. So a JSON list like {"Id":1,"ActionType":"local"} deserializes into objects whose real name property stays null.

I'll follow the existing pattern. ActionType becomes a get/set alias over the one real property: DomainName, or Name. On the grid model, DomainName becomes the stored field and ActionType forwards to it. Aliasing avoids a second copy of the value that could drift apart, and it keeps whatever still reads ActionType working. The sibling policy models get the same alias. Their PolicyName alias also forwards to Name, so a list item surfaces under every name the pages use.

A test should feed a list like {"Policies":[{"Id":1,"ActionType":"local"},…]} and check that the grid rows show "local" and "national" through PolicyName. Other callers that build these models directly probably still need a look.